The shell image list helper pushes icons into list views and tree views by sending raw window messages through user32. That fails wherever user32 is not available, so file lists cannot show their per-type icons there. The helper should assign the icons through the controls themselves so that file lists and trees show their icons without any native call.

Right now SetListViewImageList and the tree view counterpart work out a wParam such as LVSIL_STATE, LVSIL_SMALL or TVSIL_STATE. They then call SendMessage with LVM_SETIMAGELIST or TVM_SETIMAGELIST, passing the control's Handle and sysImageList.Handle. That P/Invoke into user32 is the problem, since there is no user32 in this environment. The new SysImageList wraps a managed ImageList holding one icon per file extension, so its Handle is just that list's handle. The WinForms controls already accept an ImageList directly.

I keep the existing wParam selection and map it onto properties. For list views, LVSIL_STATE goes to StateImageList, LVSIL_SMALL goes to SmallImageList, and anything else goes to LargeImageList. For tree views, TVSIL_STATE goes to StateImageList and everything else goes to ImageList. After that the SendMessage declaration has no callers, so the Win32 region goes. The old note about Handle forcing window creation no longer applies. A test should check that each wParam case ends up on the right property, including the fallback to large icons.